Three keyboard and file-naming problems in the file browser UI need fixing. First, creating a new folder only skips names held by existing folders. If a file already has the name "New Folder" (or "New Folder (1)" and so on), the new folder collides with it. Second, typing the letter B into a text field such as the name field also bookmarks the selected item. Third, pressing Ctrl+C or Ctrl+V, or the Command equivalents, both runs the clipboard action and toggles the text overlay or the global overlay. Each key press should do only the one thing the user meant.

New-folder naming starts from the base name and adds " (n)" suffixes, but the loop only checks System.IO.Directory.Exists. A file that already has the candidate name does not stop it, and creating the folder there either fails or clashes. The check also needs File.Exists, so the loop keeps counting until the path is free of both folders and files. The comment that says files are deliberately ignored has to be corrected at the same time.

The B shortcut fires on Input.GetKeyDown(KeyCode.B) with no guard, so typing a B in a field bookmarks whatever is selected. IsTextFieldFocused() probably already exists for other shortcuts. I still need to check that, and that it returns true for the name field. Gating the bookmark on it is the smallest fix. In HandlePlaybackShortcuts, plain C and V toggle the overlays. The Ctrl handler runs HandleClipboardAction for Ctrl+C, and from its comment presumably treats V the same way. Both handlers react to the same key-down, so both fire in one frame. I'll compute the same ctrl flag inside the playback handler, covering Left/Right Control and Left/Right Command, and skip the toggles when it is set. That way the modifier decides which action runs. Guarding the clipboard side instead would be wrong, because the clipboard is the action the user meant. The comment in the clipboard handler that describes the double firing should be rewritten too.

Tests should cover three cases. Focusing NameField and pressing B must not add the selected file to bookmarks.json, while B with the tree focused still bookmarks. Ctrl+C and Ctrl+V must leave the overlay states unchanged. Creating a folder where a file named "New Folder" exists must produce "New Folder (1)".